The image layout handlers are hard to read because the same things go by different names in each one. In this handler, the list of shots used to build the strip is called `capturedPath`, even though it holds captured models and not a path. Elsewhere, path-like names hold lists and vague names such as `cc` or `_p` are common. The list of selected and fallback shots should have one clear, consistent name across the handlers, so readers don't confuse it with the file-name prefix. What each handler produces must stay exactly the same.

Both layout methods in this handler follow the same steps. Each builds a `captured_` prefix into `capturedFileName`, starts a `List<Models.CapturedModel>` from the selected entries of `request.Captureds`, and pads it to three with fallback models. The padding numbers continue after the selected count, so one selected shot adds `captured_2.jpg` and `captured_3.jpg`. The list is then filtered on `IsSelected`, and the first three paths are opened as bitmaps with brightness adjusted by the truncated `MainViewModel.Instance.Brightness`. The list is cleared before the response is built. All of that works. The trouble is the name: the list is called `capturedPath`.

That name says "a path", but the variable is a collection of models, and the actual path prefix sits beside it as `capturedFileName`. A reader scanning `capturedPath[0].Path` has to stop and work out which thing is the path. It gets worse across the handlers. One of the sibling handlers I'm tidying at the same time will use `capturedPath` for the prefix string itself. If this file keeps `capturedPath` as the list, one identifier means opposite things in neighbouring classes.

I'm renaming the list to `captureds` instead of inventing something new like `selectedShots` or `slots`. Several of the other handlers already call this exact list `captureds`, and the rest are moving to it. The request property is `request.Captureds`, so the local reads as "the captureds we will actually draw". Keeping `capturedFileName` as the prefix name here is fine. It is already descriptive, and the name it might clash with is leaving this file.

This is a rename only, so behaviour has to stay identical. I need to catch every use in both methods. The occurrences are the declaration, the `AddRange`, the count used to seed `k`, the `while` condition, the fallback `Add`, the reassignment after the `Where` filter, the three indexed reads, and the `Clear()` near the end. Missing the `Clear()` would fail to compile, since the old name stops existing. There is no risk of shadowing, because nothing else in these methods is called `captureds`. I'll leave the comments about fallback numbering and ignored extra selections as they are, because they describe the logic and not the name.

The edge cases stay as they are, and a regression check should confirm that. With zero selected shots, the fallbacks are `captured_1` through `captured_3`. With one selected shot, they are `captured_2` and `captured_3`. With three or more selected, nothing is added and only indices 0 to 2 are read. Fallback entries carry `IsSelected = true` and `IsPreview = request.IsPreview`, so they survive the filter. A missing capture file still throws inside the `using` chain and ends in the failure response.

A test should run each layout method with zero, one, and three-plus selected shots. It should assert that the three source paths loaded match the expected selected or fallback files in order. It should also check that a missing file produces the failure response, not a crash, so the tidy-up is shown to change nothing. The other handlers being renamed in the same pass, with their unused flags dropped, probably deserve the same check. This file's list also still needs a quick search for any other references, for example in logging, that might use the old name.